On Mono, once a popup closes because a row is picked or the code calls ClosePopup, the application keeps losing keystrokes and clicks to the closed popup. The keyboard should go back to the main window as soon as the popup closes, however it was closed.

Popup derives from ToolStripDropDown, and its OnClosed override calls the base. It then defers disposal to idle time, because Mono fails at exit if the finalizer is left to dispose it. My reading of Mono's message loop is that it keeps routing keys and clicks to an open drop-down until the drop-down is dismissed or one of its items is clicked. A programmatic Close is neither of those, so the popup probably keeps hold of input after it is gone.

Reworking the disposal path or the message filtering would mean depending on Mono internals. The smaller fix is to make a Close from code look like an item click. When e.CloseReason is CloseCalled, I call OnItemClicked with Items[0], which is the hosted content, so the normal release of the keyboard runs. That assumes Items always holds at least one item by then, and I should confirm it. I also need to check that ItemClicked handlers don't treat this synthetic click as a real pick. A test should close a popup from code and then check that a keystroke reaches the owner form.